Tapping "Cuotas pendientes" in the panel opens a separate Account.Settings activity and takes the user off the panel screen. It should show the pending fees inside the panel, the way the paid-fees section does. Picking a fee from that list should also leave the user on the panel.

Right now the PendingFeesSection case in the panel's section switch calls StartActivity with Account.Settings.Activity. PaidSection does something different: it hides panel_listView, stores a new Payments.LotFee.Completed.Fragment in ShownSection and passes it to ShowFragment. I want pending fees to work like paid fees. Copying those three lines into a second case would only duplicate them, so I'll move them into a small private helper that takes a BaseFragment and use it for both cases. Hiding the list and setting ShownSection need to happen together, because OnBackPressed probably uses ShownSection to bring the list back. That still needs a look.

This means Account.Settings needs a fragment that takes the panel activity, like the Completed fragment does. I'm building it outside this file, and it probably reuses the activity's pending_fees_listView layout and row logic. The account test should check that the four pending rows still appear. After picking row 0, Screen should still be the Panel activity, the list should still have 4 rows, and there should be no errors.